In StarParallax's Update, the number returned by GetParticles is stored in a variable called `num`, which says little about what it holds. The same vague name appears in the star wrapping code. The variable should be renamed so it reads clearly, with no change in how the stars behave.

Update reads the live particles into starParticles and keeps the count in `num`. If the camera has moved since the last frame, it shifts each star's x and y against the camera's motion, scaled by parallaxSpeed. It leaves z alone, writes back exactly that many particles, and then records the camera position in oldCam. The logic is sound. The short name `num` just forces a reader to trace back to GetParticles to learn that it is a particle count. I am renaming it to `particleCount` wherever it appears: the loop bound and the SetParticles argument both use it. I am not restructuring anything, such as caching cam.transform.position or folding the two position reads together, because that would mix behavioural risk into a readability change.

StarField has the same `num` pattern around its GetParticles, wrapping loop and SetParticles, so I am renaming it there too to keep the two scripts consistent. This is a pure rename, so there are no new edge cases. The parallax offset and star wrapping should still behave unchanged.